In the grid-resizing code of the DeltaGestion.GUI forms, several local variables have meaningless or misleading names, such as `search` for a vertical scrollbar. Readers have to decode what each one holds. Rename them so the code says what it means, without changing any behaviour.

This method looks up the `VScrollBar` inside `dgvArticulos` and keeps it in a local called `search`. If it exists and either its `Value` is above 1 or it is `Visible`, the method shrinks the description column to `ancho_columna_descripcion` minus the scrollbar's width and returns. The name `search` describes how the object was found, not what it is. I will rename it `scrollBar` everywhere it is used in this block. The logic stays the same, including the existing comment that a `Value` above 1 counts as scrolled even while hidden.

This is part of a wider naming cleanup across the GUI forms, so the sibling files get the same treatment. For example, `contable` becomes a name for the tipo-docum column and `_r` becomes `siguienteFila`. A pure rename needs no new tests. Existing behaviour, such as the column width shrinking when the scrollbar shows, should stay unchanged, and a compile plus a quick visual check of the grid is enough.